The drawing code for the BUZAIX members (布基礎, 偏芯布基礎 and 地中梁短期) no longer builds against the current drawing and geometry libraries, and it keeps the rest of the YousoUI project from building with it. It still relies on an import of a jwd helper module for point arithmetic and on a size-type name the drawing control does not accept. It should compile again and draw exactly as before. A zero-length member must still draw nothing. The thick centre line must keep a fixed on-screen width, matching the similar beam code in the sibling files.

Each of the three draw routines takes the two grid positions of the item and converts them to real coordinates. It returns early when the two points coincide. Otherwise it computes the unit direction and length with NormalVL and the midpoint with Add and Mul(0.5), all written as extension calls on the point tuple. Those extensions probably come from the `using static KIZUKURIJwd.CommonJwd` import. The file also imports `GARROLIN.JDT.SecKISO_BUZAIX` with a plain `using`. In the sibling files, every SecXXX and JDTFile import is moving to `using static`, so SecKISO_BUZAIX is probably a type, not a namespace, and a plain `using` of it no longer resolves.

I am dropping the CommonJwd import, because this UI layer should not depend on the jwd module for basic vector math. The neighbouring files already use `Util.AngleRad` and `Util.LocalToGlobal`, so I route the point operations through Util as well: `Util.IsSame(p1, p2)`, `Util.NormalVL(p1, p2)`, and `Util.Mul(Util.Add(p1, p2), 0.5)`. I could keep the extension-method style by adding another static import that supplies the same extensions, but that brings back the hidden dependency I want to remove. Explicit Util calls are also easier to trace. I still need to confirm that Util has these overloads for `(float, float)` tuples and that Mul accepts a double factor. I also need to check that Util.IsSame uses a tolerance comparable to the old one. If it is stricter, nearly coincident ends would reach NormalVL and could produce a degenerate direction.

In the 布基礎 routine, the centre line sets ThicknessType to `ESizeType.view`. The other files move the enums to the names Pixel, MM, Center, Bottom and Top, and the identical pattern in the sibling beam code (offsets of ±3, thickness 6) uses `ESizeType.Pixel`. A 6-unit line with pixel offsets is clearly meant to be measured in screen pixels, so Pixel matches the intent. It is probably also the only valid name for that meaning now.

The early return has to stay where it is, after the old figure has been cleared, in all three routines, so that a zero-length member leaves nothing behind. The rest of each routine, including colours, rects and the Create2PAttr labels, does not change. Other call sites in this file that use the same extensions or old enum spellings should get the same treatment. A project-wide search for `ESizeType.view` and for leftover CommonJwd references is worth doing.

Tests should check that the project compiles. They should also check that a member with identical end positions produces an empty figure, and that for a known pair of points the computed direction, length and midpoint match the values the old arithmetic gave. A rendering check should confirm that the 布基礎 centre line stays the same on-screen width at different zoom levels.